A program that calls the batch insert of terminal messages (Messages.Init) never exits once its Main returns. The insert thread keeps waiting for a database and holds the process open. Such programs should end normally when Main returns, even if no database is ever reached.

Messages.Init creates m_thread, names it "Messages.Thread" and starts it. It is a foreground thread by default. Its loop waits for a database indefinitely, so once Main returns the runtime still sees a live foreground thread and the process never terminates. Marking the thread as a background thread before Start lets the runtime tear it down when the last foreground thread ends. That is the smallest fix. The alternatives are making every caller stop the thread explicitly or adding a shutdown hook, and both push the burden onto each program and are easy to forget. The cost is that messages still queued at exit are probably lost. The thread already cannot insert without a database, so that seems acceptable, though the flush behaviour is worth a look.

The test should use the existing ProgramEndsWhenItsMainReturns helper. It emits a Main that loads "WCP" and calls Messages.Init, and the test asserts that the process ends. This pins down that a started insert thread no longer keeps the program alive.